The process-validation code in the activities library carries a lot of noise that makes it harder to read than its logic needs. A local flag is declared, reset between passes and passed along, but it is always false. Several lookups are cast with `as` to types they already have, so the code looks as if a null result were possible when it is not. I want these passes written plainly, with behavior exactly as it is today, so that whoever works on the pass order and reachability rules next sees only what matters.

The metadata caching runs numbered passes. Three of them call TraverseStates with a trailing boolean taken from a local named checkReached. That local is declared false, set to false again before the second and the third of those passes, and never set to anything else. Anyone reading it has to check each assignment to be sure no pass actually wants a reached check. Passing the literal as a named argument, checkReached: false, says the same thing at each call site and lets me drop the local and both reassignments. I prefer this to a shared constant because every site chooses on its own, and the name of the parameter is what the reader needs to see.

The second kind of noise is the casts. Where the single Start is looked up, both in the method that turns its internal id back into a child index and in the reachability walk, the code filters with p is Start, calls Single(), and then applies as Start. After that filter the cast cannot fail, and the code then uses only start.InternalId and stack.Push(start). These probably need nothing beyond the element type of activitiesOfAllSwimlanes, but I still need to check that InternalId exists on that type and that the stack accepts it. If either needs Start itself, the variable must keep a Start type, and then I would cast directly rather than use as.

The other casts follow the same pattern. Inside the id-assignment loop, states[index] as ActivityBase is probably an identity cast if states holds ActivityBase. The same goes for state.Transitions[index] as Transition in MarkTransitionsInState, and for stack.Pop() as ActivityBase in the walk. I will check each collection's element type before removing its cast. With an `as` cast there is a trap: if the element type were wider, removing it would change what the compiler picks, or a null check further down would stop meaning anything.

The trigger numbering reads (state as TriggerActivityBase).Transitions.Count to start trigger indexes after the ordinary transitions. Transitions is read from state itself a few lines earlier, so reading state.Transitions.Count gives the same count. This holds as long as TriggerActivityBase does not hide the property with a different member, which I need to confirm. The foreach over Triggers still needs the downcast, so a non-trigger state would fail just as before. The block is probably already guarded by a type test, and that guard stays as it is.

None of this should change ids, pass numbers or the order of the walks. The comments about why ids are assigned before reachability is marked, and about Single throwing unless there is exactly one start, stay true and stay in place. In the files around it I am making the same kind of tidy-up: a redundant set of parentheses on a cast, temporaries that are assigned and then returned or stored straight away, and an XmlDocument used only once. Each of those should also keep its current behavior.

A test for this should lock in that behavior and not the text of the code. For a process with one start, split and join, cycles and a trigger state with ordinary transitions, the state and transition ids should be the same as before. Trigger transitions should still be numbered after the ordinary count, unreachable states should still be cleared, and stray transitions should still be reported. The existing validation tests probably cover most of this, and I would add the trigger-index case if it is missing.